The debug and toolbar controls on the main editor form have names that say nothing about what they are, or that point to the wrong control. In the code, the step link is called "debugLink", the save button is called "runButton", the Run button is called "TaskTabStrip", the Run Task menu item is called "commandsMenuItem2", and there are names like "LinkLabel1" and "eoZAU6Xlor". Anyone editing the enable/disable logic for debugging has to guess which control they are touching. Each control should be named for its actual role, and the form's behaviour must stay exactly the same.

SetControlsEnabled sets the debug controls' state from one flag. When the debug-view link shows AppConstants.TextWithOutShortCut, it sets sixteen buttons, links, menu items and a label. Otherwise it sets only two. After that it sets the certificate controls, and it keeps the Run button and its two menu items off while the active task is unsaved. The logic is sound, but the names hide it. The field called debugLinkLabel is the debug-view link. The one called breakpointLink is the debug link. The old debugLink and clearSnapButton are the step link and step button. LinkLabel1 clears breakpoints. breakpointButton, breakpointsLink and stepOutButton are the continue and stop controls. In the sibling code, runButton holds the save image and eoZAU6Xlor holds the open image. The cause is only bad naming, so I rename the fields. I am not adding helpers or grouping the controls into collections, which would change structure on top of the renames.

The risk is that several old names come back as new names for other controls. debugLink becomes stepLink, while breakpointLink becomes debugLink. runButton becomes saveButton, while TaskTabStrip becomes runButton. stepMenuItem becomes startDebuggingMenuItem, while stepOverMenuItem becomes stepMenuItem. If I rename these by hand in the wrong order, or miss one use, the code still compiles and two controls quietly swap roles. So I rename each one with the IDE's symbol rename, in an order that never collides, and I check every use afterward.

Several places must change together. These are SetControlsEnabled itself, the menu-state methods that set runTaskMenuItem from runButton.Enabled && runButton.ButtonEnabled, the image setup for openTaskButton and saveButton, the watch menu item's visibility and text, SetEditMenusEnabled, SetDebugMenuEnabled, and the debug-start path that turns the step button and step link on from _isDebugPlay. The designer-generated field declarations and event wiring probably hold these names too, and they still need a look. No logic changes, including the if (value) block with its "opposite of value" comment. Both of its branches leave the step controls disabled. Whether that matches the intent is a separate question from this rename.

A test should check behaviour by role, not by name. Calling SetControlsEnabled(false) in debug view should disable the continue, stop and clear-breakpoint controls. For an unsaved active task, the Run button, Start Debugging and Run Task should stay disabled even when value is true. The save and open buttons should still show the save and open images.